Calling Clear on the lazy image ticket resolver while a batch is still gathering requests leaves those callers waiting with no answer. Anyone who asked for a lazy image before the clear should still get a resolved URL, not a hang.

Clear in LazyImageTickets takes the gate, bumps generation, then empties both minted and open. Per its summary, bumping generation keeps answers to earlier requests out of minted. But open holds the batches still gathering per HttpClient. Dropping them means those batches are probably never sent, so the tasks handed out by Resolve for them never complete. The generation bump is only meant to keep stale answers out of the cache, not to leave callers without a reply.

My fix is to copy open under the lock, clear it, and then call Send for each pending client and batch outside the lock, discarding the task. Sending outside the gate avoids holding it during network work. Cancelling the callers would be the other option the code suggests, but it turns a cache reset into a failure for callers who did nothing wrong. Since generation has already moved on, any results that come back should still stay out of minted; I need to confirm that Send checks generation for this.

The test resolves one lazy URL, clears right away, and then checks two things. The waiting task must finish within five seconds with the proxied URI, and Posts must equal 1.